When assist drive is turned off, or when it is on but the player steers away from the ball, the player's car ignores the stick's left/right input. It keeps whatever steering value it had last. Steering should follow the stick in those cases, with the assist overriding it only when the assist actually takes effect.

In the update path, after AdjustAxisBySensitive, the code always writes joystickAxis.x = m_axisCurrent before calling Move. m_axisCurrent is assigned only inside the m_bAssistDrive block. It is set when the car is within m_fAssistDriveRange of the ball and facing the goal (dir > 0), or when the stick's x is exactly zero. So with assistance off, or with the player actively steering far from the ball, m_axisCurrent stays stale and overrides the real stick input. The existing comments even describe this "keeps its last value" behaviour. That is the bug.

The smallest fix is to seed m_axisCurrent from joystickAxis.x right after the sensitivity adjustment, so the assist branches only replace it when they apply. Gating the final assignment on m_bAssistDrive would not be enough, because the steering-away-from-ball case under assistance would still be stale. I'll update both comments to match. A test should check that with assistance off, Move receives the stick's x. It should also check that with assistance on and the player steering outside the range, Move receives the stick's x. Inside the range and facing the goal, Assist_Drive's value should still win.